The Imperial Palace compiler refuses any palace source that doesn't match its pinned identity or level denominator. That pin is correct, but it means a synthetic palace can never reach the marker-building path. As a result, nothing tests whether a four-level palace with its own INF per level yields the level-change markers we expect. I want test coverage that confirms the pin still rejects a synthetic palace. It should also check, behind the pin, that the palace record's stairs become reciprocal level-change markers addressed to the right level and cell, so regressions in marker derivation are caught.

Today `ArenaQuestPalaceMapCompilerV01.BuildProductionCatalog` checks the Imperial Palace source against a pinned identity and level count. If either differs, it throws an InvalidDataException with the message "Imperial Palace source identity or level denominator changed." Any synthetic IMPPAL.MIF fails that check, so the existing dungeon tests only reach the transitions of other composed maps and never the palace's own markers. The marker logic the palace depends on sits in `ArenaFixedMapLevelTransitionCompilerV01.BuildSingleMapRuntimeMarkers`. That method takes the catalog, the record and the palace's MapId, LocationId and SourceMifName, so I can call it directly with the record the catalog builder produces. That mirrors the "behind the pin" approach the settlement tests take.

The fixture needs four 6x5 levels, each naming its own PAL{n}.INF. I write those INF files as scrambled copies of the sample INF. Walls fill the border, and inner walls at x 2 and 4 on rows 1 and 3 carve niches at (3,1) and (3,3). The only way into either niche is from (3,2). Level 0 holds a LEVELDOWN word at (3,1). Levels 1 and 2 each hold a LEVELUP at one niche and a LEVELDOWN at the other. Level 3 holds only a LEVELUP at (3,1). That gives six stair words and therefore six expected markers. Because each level has at most one stair of each direction, reciprocity stays unambiguous.

The test first asserts that the pinned path still throws with the exact message, so the pin can't silently loosen. Then it checks that the single catalog record has four levels and four INF sources. This guards the per-level INF handling. After that it builds the markers and checks that there are six. Every marker should be VALID_LEVEL_CHANGE and carry RECIPROCAL_MARKER_REQUIRED.

To pin addressing, I pick the third level's level-down stair at (3,1). Its transition id should be the palace MapId followed by ":L002:transition:level-down:03:01". Its destination should be `FinalLevelId` plus ":cell:03:01". That ties zero-padded coordinates and the final-level id to real output rather than restating a count. No production code changes. The test only relies on the existing helpers (`SyntheticArenaFiles.Mif`, `ScrambleInf`, `ComposeFiles.WriteGlobal`) and on the compiler's public constants.